The IEffect COM wrapper lacks the properties the program reads and sets, such as SelectMode, InOut and MaskImageHandle. Rotation also forces callers to pass every colour and clip argument, even though most just want a white fill with no clipping. Both gaps should be fixed without disturbing the existing method declarations.

Today IEffect is a plain interface with fixed DispIds and runtime-dispatched methods. Rotation takes Angle, TurnX, TurnY and Mode, then short Red, Green and Blue, then bool Clip, and all of them are required. The program needs Effect properties that are not declared here. Rather than growing this declaration further, I am putting those properties in a separate partial declaration alongside the IImageKit, IFile, IEdit and other properties. So IEffect becomes partial, and EffectClass does the same so it can implement them.

For Rotation, I give Red, Green and Blue a default of 255 and Clip a default of false. That lets callers write Rotation(angle, x, y, mode). Because these are compile-time defaults, existing callers that pass every argument behave exactly as before. I still need to check other call sites and EffectClass's own Rotation signature, since the class has its own declaration. A test should confirm that a short-form call reaches COM with 255, 255, 255 and false.